Boss3's constructor and attack logic are full of bare numbers. There is a 0 for the content type, magic integers in every spawn-data type pool, and a hard-coded 1280 by 720 for the full-screen area-of-effect hitbox. Nobody can tell which enemy a pool spawns without looking up the numbering elsewhere, and the hitbox will be wrong if the render buffer size ever changes. Make the boss use the existing named content types, the enemy type names and the game's buffer dimensions. Gameplay at the current resolution must stay exactly as it is.

Boss3 sets ContentType to the literal 0. Each SpawnData it builds uses an integer in TypePool: 7 for the bomb data, 1 for both SineData and SplitterData, 0 for StraightData, and 8 for the two splitData blocks. In the area-of-effect attack, the boss calls setHitbox(1280, 720) at position 0,0 so the blast covers the whole screen. All of these work today, but they are opaque. SplitterData using type 1 is a good example: a reader might take it for a mistake, because nothing says that 1 means the sine enemy.

The project already has names for these values. AssetLoader.ContentType has a Level member, EnemyType has members for StraightDown, Sine, Bomb and Splitter, and GameData exposes bufferWidth and bufferHeight. I'll use them directly. For TypePool, SpawnData stores an int array, so each entry needs a cast such as (int)EnemyType.Bomb. Changing the TypePool field to an EnemyType array would be cleaner, but it would ripple into the spawner and every other user of SpawnData. That is a larger refactor than this cleanup needs. ContentType can take the enum member directly, probably because the property is already typed as the enum and the 0 only compiled through C#'s implicit zero conversion.

The key correctness point is that every enum member must map to the same integer as the literal it replaces. I need to check in EnemyType that StraightDown is 0, Sine is 1, Bomb is 7 and Splitter is 8, and that ContentType.Level is 0. I'll keep SplitterData pointing at Sine, not Splitter, because that is its current behaviour. Whether that choice was intended is a separate question. Likewise, GameData.bufferWidth and bufferHeight should currently be 1280 and 720. If they are computed or scaled instead, the full-screen hitbox changes size, and I need to confirm that still matches what the attack is meant to cover. Nothing else in the class should need to change.

A test should construct Boss3 and assert that each SpawnData's TypePool holds the same values as before, plus the expected content type. It should also trigger the AOE attack and check that the hitbox is at 0,0 with size equal to the buffer dimensions. At the default buffer size that is 1280 by 720, so behaviour at the shipped resolution is the same.